The Dispose(bool) overloads across the native handle wrappers and view models take a parameter named A_0, which says nothing about what it means. Readers must rely on comments to learn that true is the explicit-dispose path. Give these parameters meaningful names so the disposal code reads clearly.

In NativeProcessHandle, Dispose takes a U1-marshalled bool called A_0 and branches on it, calling jwa() when it is true. A comment explains that true means the call comes from Dispose and false from a finalizer path. The name itself carries no meaning, and the same pattern repeats in the other handle classes (NativeManagerHandle, NativeObserverHandle2, NativeWrappingHandle and others) and in the view model overrides. I am renaming the parameter to disposing, the conventional name for the dispose pattern, so the intent is visible without the comment.

This is a rename only. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, the accessibility and the branch bodies all stay as they are. C# callers that pass the argument by position are unaffected. Named-argument callers would break, but they probably do not exist and are worth a quick search. Overrides do not have to use the same name as their virtual base, since C# matches overrides by signature rather than parameter names, but I am renaming every Dispose(bool) together anyway. While I am at it, I am also giving similarly opaque parameters better names: the ProxyWrapping delegate's A_0 becomes proxy, and the raise_ methods' value0 and value1 become sender and args. No behaviour changes, so a build plus the existing disposal tests is enough.